The SQL Server Compact maintenance commands run through "execute" do not all work. Passing a .sdf connection with the command word Compact or Repair should run that operation on the database in place, as Shrink and Upgrade do, and all four words should be accepted in any letter case and print nothing on success. The tests also fail to show that ordinary SQL runs against a .sdf file, or that the user-level config mode hands the right file path to the connection manager. Both need coverage, and the tests should stop depending on exact engine message wording.

The engine commands go through DbSqlCeHelper. It gets the provider factory, loads System.Data.SqlServerCe.SqlCeEngine from the factory's assembly, and creates an engine from the connection string. It then calls InvokeMember with the command name and IgnoreCase, always passing Nothing for the arguments. That works for methods with no parameters. The engine's Compact and Repair, though, take a destination connection string, and Repair also takes an option value. A reflective call with no arguments will probably not bind to them, so those two words don't run the intended operation. The current test only runs Compact and shrink, so it never shows whether Repair or Upgrade work.

I'll keep the reflective approach rather than referencing the SqlCe assemblies directly, because the helper has to serve both 3.5 and 4.0 providers, which load from different assemblies. For Compact I pass a single Nothing, which works in place. For Repair I pass Nothing plus RecoverCorruptedRows. That value has to be parsed from the RepairOption enum found in the same engine assembly, because an option from the other version's enum would not bind. Shrink and Upgrade keep receiving no arguments. One thing needs a look: the argument selection compares the command exactly against "Compact" and "Repair", while the test sends "repair" in lower case. I need to confirm the word arrives at the helper in its canonical casing. If it doesn't, the comparison has to allow for case.

The engine-command test becomes a loop over Compact, repair, Shrink and Upgrade against a 4.0 file reached by a bare x.sdf path. Each must exit 0 with empty trimmed output, and the failure message should name the command and carry the output so a failing word is easy to spot. The missing-file case keeps its exit code of 4 and the check that the message mentions missing.sdf. I'll drop the assertion that the file was not created, since that describes engine behaviour this command does not promise.

On creation, I'll narrow the theory to a single 4.0 fact. It checks the "SqlServerCe.4.0 database x.sdf has been created." line, checks that the file exists, and checks that the second attempt exits 4 without the "has been created" message. I'll drop the "already exists" assertion because that text belongs to the engine and is not ours to pin. The 3.5 path gets exercised in a new test instead. That test creates old.sdf with createSqlCe35, then uses execute with an explicit System.Data.SqlServerCe.3.5 connection to create a table and insert a row. It then reads the row back with a bare old.sdf path and /asCsv. It should pin the exact CSV, the header id;"name" followed by 7;"tea", compared after stripping carriage returns. It should also report the create step's output if that step fails.

The config-mode test currently asserts a "The file does not exist." line, and a connection count and names after writing a local config. Those details belong to the connection manager, not to the config modes. What the modes themselves guarantee is the path they hand over. So localconfig should report gsqlcmd.exe.config in the working folder. The new userconfig case should report the file under LocalApplicationData in Galtario\gsqlcmd, and appconfig keeps its check of the executable's path plus .config. A short summary comment on the test states this intent.

Whether WriteLocalConfig still has other callers after this needs a check, since this test will stop using it.